The main page picks photo blend modes with bare integers like 0, 1, 2, 3, 5 and 6. The platform image code checks the same integers in its own branches. Nothing ties the two sides together, so a reader cannot tell what "type 5" or "mode 6" means without opening the Android blending code. A mistyped number would quietly pick the wrong effect. I want every blend mode referred to by a readable, shared name on both sides, so the page and the image utility agree by name. Saved photos must look exactly as they do today.

Today the filter-selection branches set `photo.FilterBlendType` to literals. No filter gets 0. The type 0 filter gets 2, type 4 gets 1, type 3 gets 3, and the last filter gets 5. The save path then blends the label buffer over the filtered photo with a literal 6 at full alpha. On the Android side, `BlendImage` and the Xfermode variant compare `type` against the same literals. Both return the first buffer untouched for 0. The Xfermode variant uses Add for 1, Darken for 2 and Screen for 3. The OpenCV variant uses `AddWeighted` for 1. The only link between caller and callee is matching numbers by hand.

I'm adding named integer constants on `ImageUtil` and using them on both sides: `BLEND_NONE`, `BLEND_ADD`, `BLEND_MULTIPLY`, `BLEND_COLORDODGE`, `BLEND_TRANSFER` and `BLEND_OVERLAY`. I'm choosing plain int constants over an enum because `BlendImage` already takes an `int type` and `FilterBlendType` is probably an int. This keeps every signature and stored value unchanged. Each constant must keep exactly the number it replaces so no branch shifts. Some names describe the intended effect more than the current Xfermode; for example, multiply currently maps to Darken. Whether those mappings are right is a separate question that still needs a look. The filter `type` values 0, 3 and 4 are filter identifiers, not blend modes, so they stay numeric.

While I'm in the Android code, I'm fixing the `decorder` spelling and removing some unused locals. These are naming cleanups with no effect on behavior. A test should run `BlendImage` for each constant on fixed inputs and confirm the output matches the old literal calls. It should also confirm that `BLEND_NONE` returns the first buffer unchanged and that saving a labelled photo gives the same bytes as before.